Spike armor behaves wrongly in two ways. The shuffled node order only covers the alive nodes, so some nodes are never picked, even though every node up to the cap should be eligible. Spikes also re-attach to bodies while the spike cooldown is still running. Both should be fixed so spike attachment follows the cooldown and can use any valid node.

Right now the scratch list shuffledNodeIndices gets indices 0 through aliveNodeCount-1 before the in-place shuffle. If alive nodes are not packed at the front of parent.allNodes, or the count means something other than an index range, the shuffle never reaches the higher node indices. I want the range to be every node index the monster can have, which is the smaller of maxNodes and parent.allNodes.Count. Taking the min keeps it from going past the end of the list when there are fewer nodes than the cap, and keeps it from going past the cap when there are more nodes. Code that reads these indices probably needs a look to confirm it handles dead nodes on its own, since they can now be in the list.

In the attach loop, AttachBodies is called whenever the spikeArmorUpdate duty slot is free, so the cooldown is never checked. I check spikeCooldown.IsFinished first. Because of the short-circuit, no duty slot is used while the cooldown runs. A test should check two things: no bodies attach before the cooldown finishes, and the shuffled indices cover the full min range and no more.